Nothing checks that tapping an item icon opens the item tip and that tapping beside the tip closes it. If this breaks, players lose the item descriptions and can end up stuck behind a tip that won't close. We want coverage showing that the gold icon in the buy-gold window opens a tip with gold's name and description, and that tapping the tip's background closes it while the buy-gold window stays open.

The crafting tests already drive the game through the test host: they enter town, tap objects by path, wait for windows and read UILabel text. The tip flow needs the same treatment. It opens from MainTownWindow/Money/GoldBg, then BuyGoldWindow, then tapping Goods1. The tip builds its labels as clones, so I'll wait for "ItemTipsWindow/Tips/Label1(Clone)" and not just for the window. Waiting only for the window could read the texts before they exist. I'll assert the exact label sequence, "Gold" then "Coins to buy and upgrade with.", taken from the children of Tips. That pins both the content and the order.

To close it I tap ItemTipsWindow/Bg and use the existing Until helper to wait until the window is gone, because closing may not happen in the same frame. The test should also confirm that BuyGoldWindow is still there, so the background tap closes only the tip. It should end with no recorded exceptions. I'm adding a test only, because this checks behaviour that should already work, and no production code needs to change.